The launcher has no way to raise the game's frame-rate cap by editing the client's graphics profile (system.ovr). Users want to switch to a higher-fps profile from the launcher and later switch back. The profile must only be applied to a client whose renderer is recognized. Experimental profiles must require explicit confirmation. The edit must leave the user's comments and other settings alone. Reverting must restore the file byte-for-byte, line endings included, so nobody loses their own tweaks.

RealmService has no render-profile status and no apply or revert operation today. I need a status query that reports whether a profile is available for the installed client, whether it is applied, whether it can be reverted, and whether it is experimental. I also need a change operation that takes a revert flag and an experimental confirmation. The profile is tied to the renderer DLL's SHA-256 under bin32. Tests have no real client, so the constructor gets an injectable fixtureRenderSupport callback. That callback returns a RenderProfileDefinition carrying the renderer hash, the target fps, a note and the Experimental flag. The test can then hash whatever fixture DLL Client() writes.

I'll edit the existing g_maxfps value in place rather than rewrite the whole file from a template. Rewriting would discard the trailing "-- my cap" comment, the g_gamma line and the CRLF endings. For revert, I'll keep the exact original bytes instead of resetting the value to 60. Writing 60 back might not match what the user had, and the task asks for a byte-exact restore. Once the file is restored, CanRevert should drop back to false.

Edge cases: an experimental profile requested without confirmation must throw InvalidOperationException with "Confirm" in the message and leave the file untouched. The test should pin down several things: the initial status, the refusal with the file unchanged, the exact text after applying with 240 substituted, the status after applying, the byte-for-byte restore, and the status returning to not applied and not revertible.